Typed commands with decimal numbers, such as "wait 0.5" or "mouse 960.5 10", are read differently on a machine whose culture uses a comma as the decimal separator. Scripts should mean the same thing on every machine. We also want a test that proves this.

The command reader in Program splits each line and calls float.Parse with no culture on the numeric words for wait, hold, pad and mouse/click. float.Parse follows the current culture, so under a culture like de-DE the dot in "0.5" is probably treated as a group separator rather than a decimal point. A half-second wait then becomes something else entirely, and the mouse lands far from 960.5. Command scripts are written once and shared, so their meaning should not depend on the host's locale.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in the command switch. The alternative is forcing the whole process's culture, but that would change how the game itself formats text, so I keep the fix at the parse calls. The int.Parse for the pad index has no decimals, so I leave it alone. The test sets CurrentCulture to de-DE, boots the game, runs "wait 0.5" and "mouse 960.5 10", and checks two things: elapsed Time.time falls between 0.45 and 0.6, and Input.mousePosition.x equals 960.5. It restores the old culture in a finally block so other tests are not affected.